The CheckBox cash register helpers carry a lot of noise that makes them harder to read and review. In the cheque operation service, the delivery-type enum is spelled out with its full namespace at every use, the class is marked partial for no clear reason, and the null-or-empty check on input tests for null twice. Nearby helpers have similar leftovers: an unused using, a redundant self-assignment, a pointless projection and a misspelled setting field. I want these cleaned up so the code reads plainly, with no change at all in how cheques are delivered or printed.

Today ChequeOperationService refers to every delivery type as CheckBoxCashRegisterUA.Enums.ChequeDeliveryType.SendToPhone, SendToEmail, CancelledByClient or PrintReceipt. This happens in the switch that calls FP.SetPhone or FP.SetEmail, in the early return for PrintReceipt, in the switch that routes to HandlePhoneNumberInput or HandleEmailNumberInput, and in the switch expression that picks a phone or email from the client or the delivery order. All of these mean the same enum. The long form only adds width and makes the branches harder to compare.

I plan to use the short name ChequeDeliveryType throughout. Before I do, I have to confirm that the enum's namespace is already imported at the top of this file, or add the using if it is not. Another helper in the same namespace already writes ChequeDeliveryType.SendToPhone unqualified, so the short name probably resolves here as well. I also want to check that the class has no member named ChequeDeliveryType. If it did, the short name could bind to that member instead of the type. DialogResult.ChequeDeliveryType belongs to another object, so it does not clash.

Next is the partial modifier. Dropping it is only correct if no other partial declaration of ChequeOperationService exists in the project. If one exists, the build breaks. I will search for it first. If the class really lives in a single file, the modifier misleads readers into looking for a second part, so it is better removed.

In CheckInputResult, the check "inputResult == null || String.IsNullOrEmpty(inputResult)" tests for null twice, because string.IsNullOrEmpty already returns true for null. The single call behaves the same for null, empty and non-empty input. It still returns string.Empty for the first two and falls through for the rest. I will also use the lowercase string keyword so it matches the string.Empty beside it.

The same sweep covers other files. There is an unused System.Linq.Expressions import. There is a `.Select(x => x)` before `ToList()` that does nothing. The constructor assigns the result of InitDefault to _chequeOperationService.DialogResult, and an existing comment says InitDefault already stores that value, so a bare call is enough. I should confirm that InitDefault really does set DialogResult on the same service instance before relying on that comment. The baudrate entries apply `?? ""` to Label and Name, but baudrate is already used through baudrate.Equals, which would throw first if it were null, so the fallback probably never applies. The DefaultBankCardWitDetails field name has a typo that I want to correct. Every reference to it has to be updated as well. Its Name string "BankCardWitDetails" stays exactly as it is, so stored settings keep matching.

None of this should change behaviour, so tests should pin down what already happens. SetPhone and SetEmail must be called for the matching DialogResult types. PrintReceipt must still short-circuit to false. CancelledByClient and PrintReceipt must still yield string.Empty. The client or order fallback must still pick the phone or email according to the previous state. CheckInputResult must return string.Empty for both null and empty input. A compile across the whole project covers the removed partial modifier and the renamed field.